When the file-name check in the input dialog reports an error, typing another key sets the same message again, and the user cannot tell that it was re-checked. The message should visibly disappear and come back after each keystroke, so a renewed error is noticeable.

The dialog's input check sets an error text on each TextChanged. When the text is unchanged, the element stays visible, and the user sees no sign that the check ran again. I want a small helper that sets the element's Visibility to Collapsed, awaits Task.Delay for a given number of milliseconds, and then sets it to Visible. I'll put it as a private static nested class, UtilMethod, inside this partial class, next to the existing nested state holder. This keeps it close to its callers. It needs System.Threading.Tasks and Windows.UI.Xaml for UIElement and Visibility. The TextChanged handlers in the other partial file are already async and await the file-name validation, so they can await this helper too.

One edge case is rapid typing. Several overlapping delays can run, and each one ends by setting the element Visible. A later valid input may hide the message, and an earlier pending delay could then show it again. The callers probably need to guard against this. A test should pin down that the element is Collapsed during the delay and Visible after it.